Loading the child section items in the entity catalogue view can crash. If the data request fails with an exception other than the one already caught, or if no subsection is selected when child rows are built, the screen throws. The view should stay usable in both cases: no data on failure, and no parent id when nothing is selected.

Right now the request that fills `result` sits in a try whose only catch has an empty body and handles one specific exception type. Any other exception escapes and takes the view down. I'll add a general `catch (Exception)` after the existing one, since C# requires the broader handler to come last. It sets `result` to null, so the existing `result != null && result.Result != null` check skips the population logic. Today the view has no data path when a call fails in this way, and this gives it one. Whatever the existing specific catch leaves in `result` stays as it is.

The second crash is in the projection that builds each `EntityCatalogItemSectionDetailViewModel`. It reads `SelectedSubSection.Identifier` unconditionally, so if no subsection is selected while child items exist, it throws a NullReferenceException. I'll use a conditional that passes null instead. This probably relies on `Identifier` and `EcsParentId` being nullable or reference types. I should confirm that, and check whether anything downstream assumes `EcsParentId` is always set. Tests should cover two cases. First, a fetch that throws an unexpected exception should leave the section without child items and not crash. Second, child items with a null `SelectedSubSection` should still be built, with `EcsParentId` null and `SectionDescription` taken from `PartName`.